In the schema designer, moving or inserting localizable strings misbehaves. The selected item's index is taken from the parent item rather than the item actually selected. Inserting a localizable string at a position past the end of the collection fails. Both should select and insert correctly.

In the first spot, when the selected item sits under a parent, the code resolves parentItem from itemsCollection. It then computes selectedItemIndex as itemsCollection.IndexOf((T)parentItem). That gives the parent's index, not the selected item's. The else branch already uses IndexOf(selectedItem), so the fix is to use selectedItem in both branches. The parentItem lookup probably still matters for the code around it, so I leave that lookup as it is.

In the second spot, the localizable string is inserted with col.Insert(position, ls). Position is only set to col.Count in the append branch, so elsewhere it can exceed the collection size and Insert throws. I clamp it with Math.Min(position, col.Count) inside the same lambda, just before the insert. Clamping there keeps append semantics and avoids reworking how position is computed. Tests should cover a position beyond Count, one equal to Count, and a selection of a child item under a parent.